The measurement table's XML import cannot be used yet. The dimensioning part of the reader is written against property and method names that the table item interfaces do not offer, so it does not build. The Vision side also has no table reference for TableKind.Measurement. The import should fill the dimensioning items the data model really has: hidden state, the measurement or formula key, per-size corrections in cm and stitches, and concrete dimensions with start and end grading points, offset, factor and the master flag. The measurement table should then be openable from Vision like the other table kinds.

In the measurement table reader, each dimensioning row is turned into an iTableItemRefDimensioning. Today that code sets IsVisible and MainItemKey and calls AddFormulaRef. It fills size corrections from CValue.Key and Correction.Amount/Operator. It fills concrete dimensions through SetItemNumberOf… calls and B‑prefixed fields. It builds keys with Key16.Make. None of these match the dimensioning interfaces. Those offer IsHidden, MeasurementKey and FormulaKey. The size data offers ShapeSizeId, CorrectionInCm and CorrectionInStitches. The concrete data offers StartGradingPointKey, EndGradingPointKey, Offset, Factor and IsMasterDimension. On the source side, SingleShapeCorrection exposes SizeValue and DimensioningCorrection, and ConcreteDimension exposes StartEndPair, Offset and Factor. So the job is mainly to map each value onto the member that really holds it.

Visibility flips meaning. The row carries an optional visible flag, and the item stores a hidden flag. I set IsHidden to the negation, and only when BIsVisible has a value. A row without that attribute then leaves the item's default alone. The key logic keeps its shape. The main key comes from BBlockId and BBlended, now through Key16.Empty.CreateKey. If a loaded measurement in this table has that key, it goes into MeasurementKey. Otherwise the existing guard that throws "Dimensioning item with invalid main key." still applies, and the key goes into FormulaKey. I keep two separate properties rather than one generic reference, because that split is how the interface tells the two cases apart.

For size corrections I take ShapeSizeId from current.SizeValue. CorrectionInCm comes from DimensioningCorrection.CorrectionInLinearUnit, and CorrectionInStitches comes from CorrectionInStitchUnit. The stitch value is cast to short. I need to check that the stitch unit value really fits in a short. The nearby comment still talks about a "correction operator", so it no longer describes the value and is worth a look. The concrete dimensions take Start and End from StartEndPair, plus Offset and Factor. The existing bIsFormulaMixingFirstValue flag, which goes false after the first pass, now drives IsMasterDimension. That keeps the rule that only the first concrete dimension is the master.

The free-key search further down also used Key16.Make. It feeds nextKey back in with the index each round and returns the first key that ContainsKey rejects, or Key16.Empty. I switch it to Key16.Empty.CreateKey as well. The iteration order and the Empty fallback stay the same. The comment there still names Key16.Make, so it needs a look too.

The new row class FTD reads the row's attributes through RZD.JZD names. Because of that, the nested JZD enum has to go from private to internal. Outside this file, Vision's table factory needs a TableKind.Measurement case that constructs A.RZD with the presenter. ITableItemRefMeasurement and the measurement class also gain DefinedMeasurement so the reader has somewhere to put BDefinedMeasurement. The parts of this file that write it still need a look to confirm they use that property.

A test should import a small XML with two rows. One is a dimensioning row whose main key matches a loaded measurement, and it should end up in MeasurementKey with FormulaKey unset. The other points at a formula and should end up in FormulaKey. The test should check that a false visible attribute gives IsHidden true and that a missing one leaves the default. It should check that the size corrections carry ShapeSizeId and the cm and stitch values through. With several concrete dimensions, only the first should have IsMasterDimension set, and start, end, offset and factor should match. Finally, the key generator should return a key the table does not already contain.